USequenceAdapter casts itself to IUSequence every time it tells its handlers about a playback event. The class already implements IUSequence, so the cast adds nothing and makes the calls harder to read. Since other files are getting naming and readability tidy-ups too, the handler calls here should read cleanly while behaving exactly as they do now.

The four private callbacks OnPlaybackStarted, OnPlaybackPaused, OnPlaybackStopped and OnPlaybackFinished each walk m_handlers with ForEach. They call every handler with (IUSequence)this and the matching USequencerEventType: STARTED, PAUSED, STOPPED or FINISHED. USequenceAdapter is declared as deriving from WelrenixBase and implementing IUSequence. That means `this` converts implicitly to the handler's first parameter, so the explicit cast is pure noise. Dropping it leaves the handler order, the argument passed and the event type unchanged.

I am only removing the cast, not reworking the code. I could fold the four methods into one helper that takes the event type, but that changes the structure, and this pass is about readability only. One edge case is overload resolution. If the handler delegate's first parameter were some type other than IUSequence, or the delegate had overloads, removing the cast could change which one binds. The comment says handlers receive the adapter as IUSequence, but the delegate's declaration is elsewhere, so I still need to check it. No other code has to change. A test should pin that each playback event fires every handler once, in the order added, with the adapter instance and the correct event type.